The pipe break import can be driven today only through the wizard model. No test shows that a user can actually get data in through the wizard dialog. We want a regression test that opens the pipe break import wizard for an analysis and clicks Next, Next, Finish, the way a user would. The source is a small CSV whose label and breaks columns are mapped. The test should then check that the imported break counts land on the right pipes, and that pipes missing from the file keep their value. Without it, the dialog's page flow and its Finish step could break and nothing would catch it.

The existing tests in this file cover the import through the wizard model and the library. One of them checks the breaks written for a future scenario, that the active scenario is restored, and that the undo manager stays empty. Nothing exercises the new PipeBreakWizardForm, though. It builds three wizard pages in InitializeBindings and has Back, Next, Finish and Cancel buttons named buttonBack, buttonNext, buttonFinish and buttonCancel. Its constructor takes the form model and an analysis ID, and 0 means import into the model's alternative instead. The analysis and alternative editors now open it from an Import button, so the path a user takes needs its own test.

I want to drive the real form rather than call the import directly. That way, if the page sequencing, validation or Finish handling goes wrong, the test fails. I set up the model the way the pages would leave it. The external data source points at a written CSV, the single table link is selected with Label as the key field, and the Breaks column is mapped to PipeBreak_Breaks. Then I show the form and click the buttons found by name through Controls.Find. The awkward case is that Finish probably puts up a modal status window, which would block the test. So for the duration I hook Application.Idle to close any open modal form, and I unhook it in a finally block so the handler cannot leak into other tests.

The test should pin down that the form ends with DialogResult.OK after Finish. It should also check that the values under TestModel.Analysis land in the default value context. The CSV rows give 17 for pipe 101 and 18 for pipe 102. Pipe 103 is not in the file and should keep its existing value of 1. The test needs the Forms.Import namespace imported.